The WBT306 calibration screen has no way to run the XS and RS scale zero and span steps, the 4 mA step of the 20 mA output, or the channel 1 output step. It also cannot save, restore defaults, or write and read the serial. The device answers these commands, but the screen gives the user nothing to send them with and nowhere to see the replies. Technicians need these steps on this screen to finish a calibration.

SubAtualizaValorCalib takes the function code of the "@" reply and picks a box for it. Code 0 unlocks the screen. Today only the 20 mA span, the AD1 zero and span, code 10 for Button1 beside txtVC3DA_Out, and the later DA1/AD1/DA2 codes have a case. The enum leaves gaps: codes 1 to 5 before the 20 mA span, 9 between the AD1 span and 10, and nothing past 16. So a reply to any new step would find no box, and the doc comment says that on purpose. Now that the form gets buttons for these steps and the enum fills in XS_AZERO through DA0_CONSTANTE4MA, DA1_CANAL1, TROCA_SERIAL, SALVAR and DEFAULT_CALIB, I add cases here. Each maps to its box: the four scale boxes, txtZeroCurr20mA, and txtVC1DA_Out.

I use the enum names in the cases, not bare numbers, so they stay tied to the numbering. Save, default and the serial still get no case. Their replies carry no value to show, so they fall through with txtValor left Nothing. The serial is read back through the 11h handler into txtSerial instead. I also narrow the doc comment to say only those three have no box. A test should send the four scale steps and check that the device's answers land in txtZeroEscalaXS, txtSpanEscalaXS, txtZeroEscalaRS and txtSpanEscalaRS. It should also check that Save and Default go out without touching any box.